Optima installations lose the guest VIP status. The PMS sends it as a number (for example GV3 on a check-in), but room values are only created with a VIP entry for the Infor extension. Optima rooms therefore get no VIP status point at all. Optima rooms should carry a VIP status value alongside name, language, departure date and occupancy. It should be stored as a number on check-in and change, and reset on check-out. This lets building automation act on VIP guests for Optima sites as it already can for Infor. Other extensions should behave as they do today.

Right now the server manager builds its data access in the constructor. It picks the Infor factory when `Fias.IsInforExtension` is set and the Scitech one otherwise. `UpdateGuestVipStatus` is called only under the Infor check. When a booking arrives, the room creation routine strips the room text to get the plain number, then switches on `BookingType`. GI and GC create the room with the guest's name, language and VIP status. GO creates it with the guest's name, "EN" and a cleared occupancy. Nothing in that path knows about Optima. The Optima extension falls to the default data access, which writes no VIP point and takes VIP as a string.

The default factory is being referred to as Base rather than Scitech, so the constructor's fallback needs to name `SQL.Factories.Base`. The Infor/non-Infor split stays as it is. For Optima I want a dedicated data access whose `CreateRoom` takes the VIP status as an int and writes a RoomGV value, the same set of points Infor produces. I could branch in the constructor and give Optima its own field. But the room creation routine receives `sqlDataAccess` as a parameter, so the smallest contained move is this: when `Fias.IsOptimaExtension`, rebuild it from the Optima factory using the incoming `SqlConnectionString`. That way the caller and the other extensions are untouched. I also widen the VIP update condition to `IsInforExtension || IsOptimaExtension`, so value updates cover Optima too.

In the GI/GC branch, Optima gets its own call before the existing one and breaks out. It passes `Convert.ToInt32(booking.GuestVipStatus)` and keeps the same occupancy expression, 1 for GI and 0 otherwise. In GO it passes 0 occupancy and 0 VIP with "EN", mirroring the existing check-out call. Edge cases: `Convert.ToInt32` turns a null VIP into 0, which suits a booking record with no GV field. A non-numeric VIP string throws, and that lands in the same caller error handling that the `int.Parse(DataAdapter.ServerId)` note already relies on. The number-versus-string handling inside `UpdateGuestVipStatus` for Optima probably needs a look as well, since it was written with Infor's string values in mind.

Tests should pin down a few things. Each factory (Base, Infor, Optima) and the Pep access creates a room exactly once, with the expected value names. Optima and Infor include RoomGV, and Base and Pep do not. A repeat create inserts nothing. Floor folders nest the alternate id. Infor called without a VIP status fails before inserting anything. At the processor level, a GI with GV3 should reach the cache intact for the Optima interface. A GI/GC/GO sequence should end up as room values in the store.